Converting a packet to the Fort V3.1 format loses a valid GPS fix. The frame marks a fix as present, but the latitude, longitude, speed, direction and altitude never make it into the frame. Parsing it back yields no usable position, and the sections after the fix probably come out wrong too. A V3.1 frame with a valid fix needs to parse back to the same position, speed and GSM state.

In ConvertToV3_1, when GPSData.State is GPS_valid, the code writes the 0x42 marker and advances pacline by 15. It never writes the fix body, and packetpos moves only past the marker. So the frame claims a 15-byte item but holds one byte of it. Every later section, such as GSM, is written 14 bytes too early, and the parser probably reads garbage for both the fix and whatever follows it.

I'll write the body the way the parser probably reads it. Latitude and longitude go in as signed ddmm.mmmm floats, with whole degrees times 100 plus the fraction times 60. Speed and direction follow as UInt16 and altitude as Int16, all through BitConverter in host byte order. That makes 14 bytes after the marker, which matches the existing pacline += 15. Casting to int truncates toward zero, so a negative longitude keeps its sign in both the degree and minute parts. The test should round-trip a fix with a negative longitude. It should check latitude and longitude to 4 decimal places, the speed, and a GSM_GPRS state, which proves the sections after the fix are aligned.